The Python script tree panel keeps data it should drop. When a different node is loaded, rows from the earlier node stay in the bound table. Renaming a script also sends a rename command even when the name is invalid or unchanged. Loading should show only the current node, and only real renames should reach the parameter layer.

When a node loads, the handler reads NodeId and NodeName and clears the tree nodes with treeList_PythonScriptTree.ClearNodes(). It then adds rows to the PythonScriptTree DataTable without emptying it, so rows from earlier nodes pile up underneath. I want to clear PythonScriptTree.Rows right after SetModelPropertyPanelVisiblity(true), because the table exists once the shown panel has loaded. Clearing only the tree nodes, as the code does now, does not work, because the table is the real source of the rows. The header row that uses ID 1 as its own parent is added afterwards, so it is not affected. A test should load one node, then another, and check the row count (2 for the "Other" node with one child).

In the rename validation, the code sets NodeId, EditOldName and EditNewName every time. That includes when e.Valid has just been set to false, for example for the "cannot be same" duplicate, and when the name is unchanged. I'll return early unless the name is valid and editName differs from nodeName. A test should confirm that a rejected duplicate sends nothing, and that a later valid rename logs exactly one command and sets EditNewName.